The generated On/IL hook file for the FMOD DSP callback delegates (DSP_RESETCALLBACK, DSP_SETPOSITIONCALLBACK and related) does not build reliably. Inside the On.FMOD and IL.FMOD namespaces, parameter and reflection types written as System.Object and System.UInt32 can bind to a FMOD-side name called System instead of the BCL namespace. The result is compile errors, or delegate signatures that no longer match the real Invoke, BeginInvoke and constructor signatures. Every type reference should resolve to the intended framework type no matter what names sit in the surrounding namespaces, so these hooks compile and attach correctly.

This file declares orig_ and hook_ delegate types for the FMOD callback delegates. It also has event accessors that pass a MethodBase to HookEndpointManager.Add, Remove, Modify and Unmodify. Each MethodBase comes from GetConstructor or GetMethod with an explicit Type array. Right now the BCL types are written with a partial qualification: System.Object for the delegate target parameter, System.UInt32 for the pos argument of DSP_SETPOSITIONCALLBACK, and the same names inside the typeof expressions in those Type arrays. FMOD types are already written as global::FMOD.X, so the file is half-hardened against name lookup problems.

The problem is how C# resolves a dotted name that starts with System. The code lives in namespace On.FMOD or IL.FMOD. The compiler searches for the identifier System there first, then in On or IL, and only after that at the global level. FMOD has a type named System, so there is probably a generated hook container with that name in On.FMOD or IL.FMOD, and possibly a namespace like On.System as well. If either exists, System.Object resolves into that container and the compile fails, or it binds to the wrong thing. The fix is to write global::System.Object and global::System.UInt32. That pins the lookup to the root namespace, matching how global::FMOD is already written. The sibling files for DSP_RELEASECALLBACK, DSP_CREATECALLBACK and DSP_PROCESS_CALLBACK get the same treatment for System.IntPtr, System.IAsyncResult and System.AsyncCallback.

I could use the C# keywords object and uint instead, since keywords cannot be shadowed. Some sibling files already write object. But this file consistently spells the type out, and the typeof arrays need to mirror the delegate signatures. The global:: form keeps one uniform pattern that works for any BCL type, including ones with no keyword alias. I also considered a using alias, and rejected it. An alias adds a second indirection, and it does not fix the Type arrays unless every reference changes anyway. I will leave nint alone, although it is only a contextual keyword and can be shadowed. AsyncCallback and IAsyncResult stay unqualified here. They come in through a using directive and are not written with a System. prefix, so this particular lookup path does not affect them. They are worth a look later for consistency with the siblings.

The using MonoMod.Utils directive goes away. Nothing in this file appears to need it, and an unused import only widens the set of simple names that could collide during lookup. Before dropping it, I need to confirm that no extension method or type in the file depends on it.

Edge cases are about consistency between the two halves of each hook. The Type array in each accessor must list exactly the parameter types of the target constructor or method. The delegate signatures must list the same types with self first, plus orig in front for hook_ delegates. I need to change every occurrence together: in both On and IL namespaces, in both add and remove or modify and unmodify, and for ctor, Invoke and BeginInvoke. If I miss one, add and remove resolve different members, or a delegate no longer lines up with its target. EndInvoke and the Invoke of DSP_RESETCALLBACK do not use these spellings, so they probably need no change. The other DSP callback files and any further generated hook files probably need the same sweep.

A test should compile this file together with the FMOD hook containers present in the same namespaces. It should then check that each GetConstructor and GetMethod lookup returns a non-null member, specifically the (object, IntPtr) constructor and the Invoke and BeginInvoke overloads with the UInt32 and ref DSP_STATE parameters. Finally, it should add and then remove a hook for each member, and confirm that removal succeeds with the same delegate instance.